Several test classes each build their own way to find the goblin on the map. TurnTests and CombatTests each have a private static property for it. PowerAndScriptTests repeats the same lookup inline. If the way monsters are found ever changes, every copy has to be fixed by hand. I want one shared way for tests to get the goblin, so the lookup lives in a single place.

Right now TurnTests and CombatTests each declare a static Goblin property. It takes GameRun.Hero("Barbarian").MapAreaRef.MapObjects and returns the first object whose Id is "Goblin". PowerAndScriptTests writes the same expression inline. That is three copies of one query, and they could drift apart. The GameRun helper already holds shared accessors like Hero and Ready, so the lookup belongs there as a Goblin property. It uses the same First-with-predicate query, with a short doc comment saying it returns the first goblin in the Barbarian's area.

I'm keeping it as a property rather than caching the result, because each test calls NewGame and the map objects are rebuilt. A cached reference would point at a goblin from the previous game. With a property, every read is evaluated fresh. CombatTests relies on that: it compares the projectile's Target to GameRun.Goblin with Assert.Same, so both sides must resolve to the live object. Then I delete the local properties and make each use site call GameRun.Goblin. Behaviour stays the same: First still throws if no goblin is present, exactly as before. The existing turn, combat and power tests should pass unchanged, which confirms the refactor.